The MD5 hash from countHash gives the same result for different texts that contain non-ASCII characters, such as "PC\Żaneta" and "PC\Źaneta", so distinct names collide. A null argument also crashes with a NullReferenceException instead of being refused like empty text. Hashes should be distinct for distinct text, and null should be refused the same way.

Right now countHash turns the text into bytes with Encoding.ASCII. That encoding replaces every character outside ASCII with '?', so "Żaneta" and "Źaneta" become the same bytes and hash the same. Switching to Encoding.UTF8 gives each character its own byte sequence, and pure-ASCII input encodes to the same bytes as before. That keeps the existing "abc" value intact. Hashes of non-ASCII text will change, so anything stored from earlier runs probably needs a look. I'd rather do that than pick a code-page encoding, which would still lose characters outside that page.

The guard calls textToBeHashed.Trim() directly, so null throws a NullReferenceException before the intended ArgumentNullException. Using ?.Trim() lets IsNullOrEmpty see null and throw the proper exception. Blank and whitespace-only input is still refused. The test should assert that the Ż and Ź variants hash differently, alongside the existing "abc" and empty-text checks.